The polling fallback for the stop shortcut always checks the Q key, even though the registered hotkey uses the class's configured Key. If the key is ever changed, the fallback keeps watching Q, so the two stop paths disagree. The fallback should watch the same key that is registered.

Right now the Hotkey class registers its shortcut with RegisterHotKey(Handle, 1, Modifiers, Key). It also starts a 50 ms timer as a fallback, and that timer calls CheckKeys using GetAsyncKeyState for 0x11 (Ctrl), 0x12 (Alt) and a hard-coded 0x51, which is Q. Because Q is a literal, the fallback only matches the registered key by coincidence. If Key is ever set to something else, the polling path quietly goes on looking for Q.

My fix is to pass (int)Key to GetAsyncKeyState in place of 0x51. Then the fallback takes its key from the same field as the registration. I'm leaving the Ctrl and Alt codes as literals because Modifiers is a separate set of flags, not virtual-key codes, so it can't be passed the same way. The error message still names Ctrl+Alt+Q, so it should probably be checked if the key changes. A test should confirm that the fallback polls the configured Key and fires when Ctrl, Alt and that key are held.